When a character has no weapon equipped, the inventory character info panel keeps the previous character's or previous state's weapon index. The panel should track the character's current weapon state even when no weapon is equipped, so that stale weapon data isn't used afterwards.

Right now the panel sets weaponIdx from userCharacter.weapon_idx only in the branch where the index is neither "0" nor empty. In the else branch it calls EquipmentNoEquip to show the empty weapon icon but leaves weaponIdx alone. So if the panel first shows an armed character and then one without a weapon, or the weapon is unequipped, weaponIdx still holds the old index. Anything that later reads weaponIdx probably acts on a weapon that is no longer equipped.

The fix is to assign weaponIdx in the no-weapon branch as well, copying userCharacter.weapon_idx there too. I'm copying the raw value rather than forcing a fixed sentinel, so weaponIdx is "0" or empty exactly as the character data has it. Code that reads weaponIdx should still be checked to confirm it handles both of those values. I'll also update the comment so it no longer says the field changes only when a weapon is equipped. A test should refresh the panel with an armed character, then with an unarmed one, and check that weaponIdx matches the second character's weapon_idx.